The parameters of RewardItem.Create have cryptic names, transf and spriten. transf is actually a local position, not a transform, so callers reading the signature are misled. Rename them to say what they hold, and keep the behaviour exactly as it is.

RewardItem.Create takes a root GameObject, a Vector3 named transf, a count and a string named spriten. It returns early when spriten is null. Otherwise it instantiates the RewardItem prefab from Resources and parents it under root. It assigns transf to localPosition, sets the scale to one and calls Init with count and spriten. The name transf suggests a Transform, but the value is only ever used as a local position. spriten reads like a truncated word, so I want position and spriteName. The latter also matches the spriteName property that Init assigns on the icon.

This is a rename only. The null check, the prefab path, parenting, scale and the Init call all stay as they are. Because C# callers could use named arguments, I probably need to search the project for calls that spell out transf: or spriten: and update them. Positional calls are unaffected. A test would only confirm that a null sprite name still creates nothing and that a valid call places the item at the given local position.